The tool crashes when it tries to end a player's helper process that it is not allowed to end, such as one run as administrator, or one that exits just after it was listed. This happens both during monitoring and when ending a named process. In that case the tool should leave the process running, still show it as present, and carry on. Two smaller faults need fixing too. Switching the auto-run option can undo itself, because either choice reacts to both being selected and being cleared. And when the config is missing, startup should stop once the form has closed.

Today `med_killProc` walks the process list and calls `Kill()` on the first one whose `ProcessName` matches. The monitor tick does the same with `backLive[0].Kill()` when the main process is gone and the helper is still there. Neither call is guarded. `Kill()` throws `Win32Exception` when we lack the right to end the process, for example when it was started as administrator. It throws `InvalidOperationException` when the process has already exited between `GetProcesses` and the call. Either exception escapes into a timer or menu handler and takes the tool down.

I'll catch just those two exceptions around each `Kill()`. A broad catch would hide real bugs, and checking rights beforehand can't rule out the exit race. In `med_killProc` a failed kill should not end the search. The loop moves on to the next process with the same name and returns true only when one was actually ended, so a false return now means "none could be ended". The summary comment needs to say that. In the tick, the "成功关闭" balloon should appear only after a kill that worked. The row still shows "存在" in red, which is accurate, because the helper really is still running. I'll also wrap the `GetInstances()` collection in `using` so the WMI objects are released on each pass.

Two unrelated faults sit in the same file. `CheckedChanged` fires on the radio button being cleared as well as the one being set. So choosing "no" also runs the "yes" handler, which calls `med_setAutoRun` and writes "Y", and the reverse also happens. The outcome then depends on the order the events fire. Each handler should act only when its own button is `Checked`. In `Form1_Load`, `med_getHotKeyAndArun` probably closes the form and clears `askQuit` when the config is lost. Loading monitor items and starting timers on a closed form is pointless, so I return early in that case. I still need to check that `askQuit` is true in every other path.

A test should start a helper under another user and drop the right to end other users' processes. It should then run a monitor tick and the full-exit menu item. The helper must survive, the row must read "存在", and no exception may surface. The only balloon should be the not-found message, which shows that `med_killProc` reported false rather than crashing or claiming success.